The persistence plumbing in the Kostenvoranschlag class carries needless noise: redundant casts to object when it hands reference fields to the state manager, throwaway locals around type registration and key copying, and a hard-coded 12 as its managed field count. That number repeats what the class already records about its own slots, so adding or removing a persistent field can leave the two out of step without anyone noticing. I want this code reading as plainly as the other model classes now do, with the field count coming from one place, and with no change in runtime behaviour.

The class exposes twelve persistent slots. The provided-field switch covers cases 0 through 11 after subtracting OpenAccessEnhancedInheritedFieldCount, and the registry array has entries ending in _posPreisKV and _posTextKV. OpenAccessEnhancedGetManagedFieldCount returns the literal 12 plus the inherited count. The object-typed cases (_belegs, _objekt, _posAnzahlKV, _posBetragKV, _posPreisKV) all cast their field to object before calling providedObjectField. The static registration builds two locals, persistentBaseType set to null and oidType set to IntIdentity, only to pass them straight into RegisterType. OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the incoming IObjectId into a local and then reads getKey from it.

None of this is wrong, but the literal 12 is the real hazard. The class already keeps OpenAccessEnhancedSlotCount, and a sibling class's static constructor comments that the slot count, the array length and the count in GetManagedFieldCount must agree. That file now moves toward deriving both from the slot count. Here the literal is a second source of truth. If someone adds a persistent field and updates the slot count but misses this method, the state manager is told the wrong number of managed fields. So GetManagedFieldCount should return OpenAccessEnhancedSlotCount plus the inherited count. I still need to check that this class assigns the slot count as 12 and that it is set before anything can call GetManagedFieldCount. Otherwise I swap a visible constant for an unset one, which is worse.

The casts and locals just need inlining. Passing null and typeof(IntIdentity) directly to RegisterType keeps exactly the same arguments in the same positions. Folding the IntIdentity cast into the assignment to _kostenvoranschlagIID keeps the same failure mode: a non-IntIdentity oid still throws an InvalidCastException at the same point, now with no named local. The other changed files follow the same style, dropping redundant casts and renaming loc1 and stateManager1 to slot and stateManager. Doing the same here keeps the model classes consistent.

The one removal that needs care is the object cast in providedObjectField. If that method has a single parameter of type object, any value passes with an implicit conversion and boxes exactly as before. If it has other overloads, removing the cast could make the compiler pick a different, more specific one. The cast currently rules that out. I want to look at the state manager's overloads before relying on this. The same goes for _posAnzahlKV, _posBetragKV and _posPreisKV, which sit in object slots but may well be nullable numeric types. A null nullable still boxes to a null reference, so the value the state manager receives should not change.

I am leaving the switch layout, the registry array order and the field flags alone. The slot-to-field mapping has to stay identical, or persisted data would be read into the wrong fields. I also should not reorder anything while tidying. Other classes in the model probably still carry the same literal count and casts. They deserve the same treatment, but each one needs its own check that its slot count matches its literal.

A test should pin down that OpenAccessEnhancedGetManagedFieldCount still returns 12 for this class, since there is no base type. It should also check that the value equals the slot count plus the inherited count. A round trip that persists a Kostenvoranschlag with its object-typed fields set, including null amounts, then reloads it, would show that providedObjectField still receives the same values. Copying key fields from an IntIdentity should still set _kostenvoranschlagIID to its key.